Linked-column resolution in the table engine skips the configured table start. When it walks rows of a sheet to match links against a linked sheet, it always starts at row 3. It ignores the start row set in the sheet's table configuration, which the engine's other row walks already honor. Sheets whose data starts on a different row then get header rows read as data, or lose their first data rows. The wanted outcome is that link matching covers exactly the configured data range. While in this code, confusing local names should also be cleaned up so the logic is easier to follow.

In the method that resolves linked columns, the code takes the first linked cell and its worksheet and builds `indexesOfLinkedSheet` through `GetLinksFromSheet`. It then loops from `startRow` to `sheet.LastNonEmptyRow`, but `startRow` is the literal 3. Elsewhere in the same class, `GetRenreRioBS` starts its loop at `sheet.TableConfiguration.StartIndexRow`. So two walks over the same sheet can disagree about where the data begins. That only stays hidden while every sheet's configuration happens to say 3.

The root cause is a hard-coded value that should come from configuration. The fix is to read `sheet.TableConfiguration.StartIndexRow`, the same source `GetRenreRioBS` uses, so the whole class agrees on one definition of the first data row. I could add a per-call parameter or a class-level constant instead. A constant would just move the magic number, and a parameter would push the choice onto callers who already hold a sheet that knows its own configuration. I should check that `TableConfiguration` is always set on the sheets this method receives. `GetRenreRioBS` dereferences it on the same kinds of sheets, so it is probably safe. If the configured start row is greater than `LastNonEmptyRow`, the loop simply runs zero times, which is the right result for an empty table.

While I'm here, I want to fix names that make the code harder to read. The local `RenreRioBS` in the links-collection method is PascalCase, like a type or property, so it becomes `renreRioBS`, matching the parameter style. In `GetRenreRioBS`, the dictionary `double3BSLevels` holds row numbers for BS values that appear more than once, so `duplicateBSLevels` says what it is. Its loop variable gets renamed to match. The exception text stays exactly the same: "You have duplicates of links ... in rows: ...". Nothing that parses or displays that message is affected. These renames are local, so no callers change.

The same clarity pass also applies in sibling files. There, `columnCindex` becomes `typeNameColumnIndex`, and a stray empty statement goes away. A dictionary filled from client tasks is misleadingly named with an `lp` prefix and gets renamed to `clientMsProjectUniqueIdsToTasks`. The `_renreRioProBuildingAdapter` fields and constructor parameters in the equipment commands become `_renreRioBuildingAdapter`. Those constructor parameter renames could matter to anything that binds by parameter name, such as named arguments or some DI setups. That still needs a look, though positional construction would be unaffected.

A test should build a sheet whose `StartIndexRow` is something other than 3, with a linked column. It should assert two things. First, rows before the configured start are not matched as links. Second, a data row at the configured start is matched, not skipped. A second case with the start row at 3 should keep today's behavior. A regression test for `GetRenreRioBS` should confirm that duplicate BS values still throw with the same message and row list.